When a screen that lives in the scene (not a prefab instance) is pushed onto a layer such as Modal and then closed, its layer does not empty. The layer still counts the screen and stays active. Closing the last scene screen should leave the layer empty and inactive, the same as closing the last prefab screen does.

At pop time the stack destroys prefab instances but leaves scene objects where they are. A scene object stays parented under its layer, so the layer's screen count never drops. The OnLayerScreenRemoved check relies on a zero count to mean the layer is empty, so a Modal layer that held only a scene screen stays active after that screen closes. Destroying scene objects is not an option because they belong to the scene and will be pushed again. Instead, in the non-prefab branch I reparent the instance under m_UIPoolParent with worldPositionStays false. That has to happen before OnLayerScreenRemoved runs, so the count it reads is already correct.

The test pushes an inactive scene GameObject carrying UiScreenBhv onto the Modal layer and runs a frame. It then calls ForceCloseScreen and runs another frame. It asserts that GetLayerScreenCount for Modal is 0 and that GetLayerActive is false.